A delay task that re-queues itself with zero delay runs again and again within a single `OnUpdate` instead of once per update. A task that removes itself by id from inside its own callback also misbehaves. Each due task should run at most once per update, and self-removal from a callback should be harmless.

Right now `OnUpdate` walks `_tasks` from `First` until it reaches null. For each due task it calls `callDelayMethod()` while the node is still linked and the id is still in `_queryDic`. Only after the callback does it unlink the node and drop the id. A callback that calls `DoItDelay` with delay 0 appends a new node at the end. That node is already due, because the frame difference is ≥ 0, so the same walk reaches it and runs it again, over and over. A callback that calls `RemoveTask` on its own id still finds it in the lookup. That probably unlinks the node early, so the later `_tasks.Remove(node)` is likely to fail or corrupt the walk.

I'll unlink the node and remove the id before invoking the callback, so self-removal becomes a no-op. I'll also capture `_tasks.Last` before the loop and stop once that node has been processed. Nodes added during the walk then wait for the next update. A callback might remove that end node itself, so I'll also stop when `endNode.List` is null. The test should have a zero-delay task that re-adds itself alongside a task that removes its own id, and check that there is exactly one run per `OnUpdate` and that nothing throws.